The email notification code in the BLL does not build. It references user-role and helper types from namespaces that are no longer there, so the WorkReturn-style mails cannot be compiled. When a project's settings keep project managers on CC, those managers must still be added to the CC list. The notification layer should compile again and keep that behaviour.

This file imports RentaZo.Networking.Common.User, RentaZo.Networking.Common.Document and RentaZo.Common.Helpers. When notificationSettings.KeepPMOnCC is set, it picks the project managers by comparing ServerProjectUsers.ProjectRoles against (int)UserProjectRoles.ProjectManager. That enum and those namespaces do not resolve in the project as it stands. The manager test only needs the one integer that the ProjectRoles column holds for a project manager. So I will declare a small ProjectRoleTypes enum in the EMailNotification namespace with ProjectManager = 2 and compare against that, rather than restore a whole shared user-roles type. I will drop the dead usings and add Bridarix.Utils, which the file probably needs for helpers it already calls.

Other files need the same work. NotificationUtils (settings, RequestSendMessage, HasAttachmentSent) has to exist, and a sibling file needs the same Bridarix.Utils import. The value 2 has to match what is stored in ProjectRoles, which I still need to confirm against the data. A test should set up a project with a manager and a non-manager user and KeepPMOnCC true, then check that only the manager lands in EMailRecipients.